Every chart item (shapes, bar and line series, histograms, overlays) implements the same drawing and extent operations, but each one overrides them under a different name, some with numeric suffixes. Code that works with items generically cannot rely on one set of members. In the shape class, the bounds method is also named differently from the one its own corner methods call. I want all items to share one consistent set of names for drawing the item, its minimum and maximum points, and its bounds.

In this shape class the draw override is DrawRect, the corner methods are GetAnchorBottomRight and GetAnchorTopLeft, and the bounds override is GetBounds6. GetAnchorTopLeft, though, calls this.GetBounds5, so that call probably does not reach this class's own bounds logic at all. The other item classes have the same drift. Bar series use DrawSeries, DrawLegend, GetMinPoint3, GetMaxPoint3 and GetBounds3. The histogram uses DrawBars, GetMinimumPoint, GetMaximumPoint and GetBounds4. Another bar type uses DrawLegendSymbol and GetMaxPoint2. The overlay uses DrawOverlay and MapPointFromX/Y. I am settling on one vocabulary: Draw for plotting into the plot area, DrawItem for the legend or shape rendering, and GetMinPoint, GetMaxPoint and GetBounds5 for extents. GetBounds5 is kept because the shape's corner code already calls it, even though the name itself is unclear. I could rename only the call sites instead, but that would leave every class disagreeing.

The method bodies stay as they are, including the identity Path.Transform calls. Comments that mention the old names, such as the fillPaint note in the bar series, have to follow the rename. The abstract or virtual declarations in the shared base, and every caller, still need a look so that they all match. A test should check that a shape's GetMinPoint and GetMaxPoint equal the top-left and bottom-right corners of its GetBounds5 result. It should also check that calling DrawItem and the extent methods through the base type reaches each subclass's override.